In GetSenderLink, the local variables are named in ways that mislead readers: the accessor carries a leading underscore as if it were a field, and the wait handle is called "AE", which says nothing about its role. Rename them to follow local-variable conventions so the method reads clearly, with no change in behaviour.

GetSenderLink builds a SenderPortLinkStatusAccessor over _proxy and stores it in a local named _senderPortLinkStatus. It creates an AutoResetEvent called AE, requests the link state by COM port and sender index, and in the callback assigns each item's LinkList to portState before setting the event. It then waits up to 2000 ms and returns portState. The underscore prefix makes the local look like a class field next to the real field _proxy, and "AE" says nothing about what the handle does. I rename the accessor to senderPortLinkStatus and the event to locker, which names its job of holding the caller until the callback signals.

The work is purely cosmetic, so I leave the existing behaviour alone. That includes the loop that calls Set on every item and the timeout that returns an empty list, which the comments already describe. Both names are local to the method, so nothing else needs updating. A quick build would confirm every reference was caught. Any test that already covers GetSenderLink should pass unchanged.